The generated parm accessors on the consolidated account report data contract use a boolean flag named `_k__chain`, and their comments talk about "chain=true". In fact, a true value means "ignore the passed value and read the current field". That has nothing to do with the chain-of-command wrapper chain, and the name makes the read/write split hard to follow. The controllers in the same module use yet other names for the same kind of flag. I want one clear, consistent name for this flag across these classes, with readable locals and matching comments. Behaviour must not change.

Today each parm member has three public overloads plus a Core method. The two-argument overload takes `_k__chain`, which defaults to true. When the flag is true, it overwrites the incoming argument with the stored field, so the call becomes a read that writes the same value back. The parameterless overload relies on that. The one-argument overload passes false, so the caller's value reaches Core and gets stored. If no wrappers are registered, the call goes straight to Core. Otherwise it fetches the per-member stack from `getChainStack`, pushes 0, and hands off to the helper's `chainParm...` method. The `finally` block pops the frame and calls `removeChainStack` once the stack is empty.

The helper peeks the top index and skips entries whose registered type is neither this object's type nor a base of it. If a match remains, it replaces the frame with index + 1 and invokes the delegate. If none remains, it records the scanned index and falls through to Core.

The problem is naming. `_k__chain` reads as if it controlled whether the wrapper chain runs, but the wrapper path is chosen by the list count, not by this flag. The flag only decides "use the default value" versus "use the argument". The locals `_k_main_stack`, `_k_main_i` and `_k_main_f` are opaque too. The two controllers express the same concept as `__useDefault` and `_localCallToken0`, so a reader has to rediscover the meaning in every file. I'll settle on `usedefault` everywhere. That matches what the flag does and the sibling controllers' `construct`/`constructImpl`/`construct__NextCoCMethod` signatures. The locals become `chainStack`, `index` and `wrapper`.

I'm keeping this a pure rename rather than restructuring, for example by splitting read and write into separate methods or dropping the flag. The rename keeps the `DefaultParameterValue(true)` positional contract and the `OptionalParameterGeneratedMethod` shape intact. Every positional caller keeps working, and the runtime logic stays exactly as it is. Only adding comments would leave the misleading identifier and the cross-file inconsistency in place.

The rename has to be applied together across the outer overload, the Core method and both helper `chainParm...` methods, because the flag is threaded through all of them. The comments that say "chain=true/false" need to say "usedefault=true/false", with some rewrapping. The real risk is any caller that passes the flag by name as `_k__chain:`. That caller would stop compiling, so I still need to search the project for named uses. I also need to check that `index`, `wrapper` and `chainStack` don't shadow a field. The existing `chainStacks` field is plural and distinct, but I should confirm nothing else collides.

Tests should pin down that behaviour is unchanged for both members. The parameterless call should return the stored field without modifying it. The one-argument call should store the given value. With wrappers registered for matching and non-matching types, only matching ones should run, and in order, so that each wrapper's next call reaches the following entry and finally Core. After the outermost call returns, including via an exception, the member's chain stack should be removed. Nested calls on the same object should each get their own frame starting at 0. For the controllers, `construct` called with the defaulted flag should still force `_loadFromSyslastValue` to true.